When a status line carries a code that HTTPHeaderStatus does not recognise, parsing throws an ArgumentException but has already overwritten the header's stored status with null. A rejected status line should leave the previously held status unchanged, so a failed parse cannot corrupt the object.

Both status-line branches in the header parser assign the result of HTTPHeaderStatus.Parse(Int32.Parse(code)) straight into m_status. They then check m_status for null and throw an ArgumentException carrying STR_CANT_PARSE_HEADER plus the header. The throw is correct, but by that point the field has been nulled. Any caller that catches the exception and keeps using the object sees a null status instead of whatever it had before. The FormatException path is different: Int32.Parse throws before the assignment, so it never touches the field. The same holds for the uncaught OverflowException.

The fix is to parse into a local, check that for null, and assign m_status only after the check passes. I apply this in both places, including the branch that also keeps the reason phrase as the alternative text. Whether that text is already set before the status should still be looked at. A test should feed a status line with an unknown numeric code, expect an ArgumentException, and assert that the prior status remains.